In the corridor grid editor, the spacing, trigger distance, width and turnaround rows get filled straight from the stored autopilot-unit values. This happens after Apply, after Cancel, and after a camera change. Under imperial or other non-metric display units these rows show wrong numbers. The apply check also compares display-unit row values against autopilot-unit values, so it can treat unchanged rows as edited and overwrite the user's overlap. All four rows should always show distances in the chosen display units, and Apply should only react to real edits.

The apply handler already converts in one direction. When the trigger distance changed, it stores `cGrid.TrigDist` through `MainView.UnitsConverter.DistanceToApUnits(corridorTriggerDistanceRow.Value)`. The reverse direction is missing everywhere. After `UpdateCameraSettings()`, `cGrid.Spacing` and `cGrid.TrigDist` are copied into the rows as raw floats. Cancel does the same for spacing, trigger distance, width (`cGrid.Width`) and turnaround (`cGrid.Overshoot`). The camera-change path also writes spacing, and in the photo-camera branch trigger distance too, without conversion. In metric this is invisible, because the converter is probably the identity. In feet the rows show meters labelled as feet.

The detection check makes it worse. When sidelap and overlap are unchanged, the handler compares `corridorTriggerDistanceRow.Value != cGrid.TrigDist` and the same for spacing, mixing display units with autopilot units. The existing comment admits this check may fire without an edit. When it fires, TrigDist is overwritten from the row, and the comment says overlap is then recomputed from the new trigger distance. So an untouched Apply can quietly change the survey. I will convert the row values with `DistanceToApUnits` before comparing, so both sides are in autopilot units. The other option is to convert the stored values to display units and compare there. I am not taking it, because the assignment that follows already works in autopilot units, and keeping the comparison in the same domain means the check tests exactly the value that would be written.

For every place a row is filled from the item, I will wrap the value in `MainView.UnitsConverter.DistanceToDisplayUnits` before the float cast. That covers spacing and trigger distance after apply, all four distance rows in cancel, and the spacing and trigger rows on the camera-change path. Sidelap and overlap are percentages and stay as they are. Altitude rows (`corridorAltitude.Value = cGrid.Altitude` and `cGrid.Camera.maxRecomendedHeight`) are also left alone for now. Whether altitude needs an altitude-specific conversion still needs a look, and it is a separate unit category.

Edge case: the comparison uses exact floating-point inequality. A round trip from autopilot units to display units, through a float row, and back may not reproduce the stored double exactly, so the check can still fire spuriously on a conversion that is not exact. If that turns up, a tolerance is the right fix. Here I only correct the unit mismatch. Also, the code that first populates these rows when the control loads is outside the lines I'm editing. It should be checked to confirm it already uses display units, or the rows will be inconsistent before the first Apply.

Nothing outside this handler needs to change, since the converter methods already exist and are used here.

A test should set display units to imperial and load a corridor grid with known spacing, trigger distance, width and overshoot. It should then check the following:
- Cancel shows the converted values.
- Apply with no edits leaves `cGrid.TrigDist`, `cGrid.Spacing` and camera overlap unchanged.
- Editing the trigger distance row stores the correctly converted autopilot value.
- After a camera change, the spacing and trigger rows show display-unit values.

The same test run in metric should behave exactly as before.